The golf cart mod never gets its cart into the game. No networked cart prefab or golf bag is built, the bag item is not in the game's item list, and the terminal does not offer the cart for sale. The cart should exist on the network, appear in the store at the configured Price, and the bag should load correctly with saved ship items.

Right now nothing in these patches builds the cart prefab or the golf bag. Nothing registers the bag item with StartOfRound or adds the cart to the terminal's buyableVehicles. The save code already calls Registry.Prefab and gives up when it is null, so the build has to happen early. I'll hook GameNetworkManager.Start with a postfix. From that point the network manager and its prefab list exist, so Registry.BuildPrefab and GolfBag.Build can register network prefabs there. The bag item must be registered in StartOfRound's Awake, not Start. Start loads the ship's saved items by their index in the item list, and if the bag were added later, saved indices would point at the wrong item.

For the store I'll postfix Terminal.Start and append a BuyableVehicle whose creditsWorth is read from Plugin.Price when the terminal loads. The terminal's Start can run more than once, once per scene load, so I skip the add when a vehicle with Registry.DisplayName is already listed. I also skip it when the prefab failed to build. Tests should check that the cart is listed exactly once, that it is listed at the configured price, and that a saved bag reloads as the bag.